The test that checks a player's own island stays when no preset island exists hides the preset island data by renaming files inside the shared test build output. That changes a directory other tests also read. If those tests run at the same time, or if the rename back fails, they see missing data. The test should get the same no-preset condition without touching the shared build.

Right now WithNoPresetIslandThePlayersOwnStays finds every BuildUnitsAsset_*.json under Resources/ScriptableObjectAsssets in AppContext.BaseDirectory. It renames each to ".off" before LoadMain and renames them back in the finally block. This mutates the shared output directory. Any test running in parallel that loads data can see the preset islands missing. A crash or a failed move can also leave them hidden for later runs. Instead I'll copy every *.json under Resources, in all subdirectories, into DataDir, keeping the relative layout and skipping files whose names start with BuildUnitsAsset_. DataDir is probably a per-test directory provided by GameTest; I still need to confirm that it is unique per test and cleaned up afterwards. Then I point the game at the copy by setting APP_CONTEXT_BASE_DIRECTORY.

Two things depend on the loader. It must resolve paths through AppContext.BaseDirectory, and it must find nothing it needs in Resources other than JSON files. If it reads anything else, the copy falls short and the filter would have to widen. The finally block now resets the override to null rather than moving files back, so nothing on disk needs restoring. One concern remains: the AppContext setting is process-wide. Tests that run concurrently in the same process could briefly resolve the base directory to DataDir. I should check whether this test class runs in parallel with others. The test should still show that the player's island survives when no preset is present, and that the shared BuildUnitsAsset files are untouched afterwards.